In the interval picker, the hours and minutes boxes right-align their numbers. We want them back at the default alignment so that they read naturally and look the same wherever the application runs, probably including under Mono.

Today the designer code sets TextAlign to HorizontalAlignment.Right on both nudHours and nudMinutes. Everything else about the two NumericUpDown controls stays as it is: the name, the 45 by 20 size, and the tab index. That right alignment is the only thing I want to undo. Probably the reason is that right-aligned text in such a narrow box renders poorly on some platforms, and Mono is one the project already accounts for.

I could set TextAlign to Left explicitly. But Left is the default, and the designer never serialises default values, so the natural form is to drop the two assignments. That also keeps the designer from writing them back the next time the form is opened. I still need to check whether any other code in the control, such as a resize or value handler, sets TextAlign itself.

A test can reach the private fields by reflection, the same way the existing Field helper does. It should assert that both boxes report HorizontalAlignment.Left. It should also check that SetInterval and GetInterval still round-trip a value such as 90.